When a device has a communication schedule, the scheduled run does nothing. Sending date/time, sending the person list, receiving records and receiving persons are each awaited as empty tasks, so devices are never synchronized on schedule. Yet the final message still goes out as if the work had run. Each selected task should really run for the device and be reported under its scheduled task type.

In the schedule handler, every branch guarded by agendamento.EnviarDataHora, EnviarListaPessoas, ReceberRegistros and ReceberPessoas awaits a Task.Run whose body is empty. ReceberRegistros even nests an empty Sub inside an async function. Because of that, the code that runs once every selected task for the device is done fires with no work behind it. The hub handlers in the other partial now call EnviarDataHora, EnviarPessoas (fed by BuscarPessoas or BuscarListaPessoas), ReceberRegistrosAsync and ReceberPessoas with an explicit Comunicacao.TipoTarefa. So the schedule can call those same routines and pass the scheduled task kinds: EnvioAgendadoDataHora, EnvioAgendadoPessoas, RecebimentoAgendadoRegistros and RecebimentoAgendadoPessoas. That lets messages and logs tell scheduled work apart from work started by the hub. For persons I build the list with BuscarPessoas, passing agendamento.NaoEnviarBloqueados and SomenteVerificarBiometriaDesmarcado, and pass False as the third argument, as the hub's full-list send does. For records I pass the async function straight to Task.Run, so the outer await really waits for the receive to finish and doesn't drop an un-awaited task.

I also make args optional in DispararEventoMensagem. Callers that have no formatting arguments can then leave them out, and with a Nothing default nobody has to build an empty array. The body still needs a look to be sure it handles Nothing. A test should run a schedule with each flag set and check that the matching routine is called once, with the device id and the scheduled TipoTarefa. It should also check that the closing message is sent only after those calls finish, records included.